The tray agent's remote listener keeps polling and holds its shared-memory slot until garbage collection finalizes it, and the config and about dialogs are never disposed. On exit, the listener should stop cleanly and release the slot right away instead of relying on finalizers.

Right now RemoteListener starts ix_pollTimer, a 100 ms tick, in its constructor and keeps a prilatoSHM in m_shm. It has no cleanup path at all. Main only calls GC.KeepAlive(listener) after Application.Run, so the timer and the memory-mapped view and file live on until finalization. prilatoSHM's own comment says this too: without a Dispose, the view and mapping are released only when the finalizer runs. Now that prilatoSHM is getting a Dispose that also suppresses its finalizer, the listener should implement IDisposable. It should dispose the timer first so no tick can fire against a released slot, and then dispose m_shm. Main then calls Dispose after Application.Run, guarded with a null check. This replaces the KeepAlive, because the Dispose call already keeps the listener reachable until that point.

Alongside this, the configuration form and the AboutBox shown with ShowDialog get disposed once they close. Modal forms are not disposed automatically when they close. A test should show that after Dispose the timer no longer ticks and the mapping is released, so the same slot name can be opened again. It is still worth checking whether anything else creates a RemoteListener without disposing it.